The nested type on FTCircuit that holds a circuit's parts-list settings has an unreadable name. That type covers which circuits are listed, the column mode, attribute lists, auto-update and similar options. Every caller has to spell it out, including the parts-list editor, the dialog, the XML writer and new-circuit setup, so code that touches parts lists is hard to read and review. I want the type to carry a descriptive name at every use site, with no change to how parts-list settings behave, are edited or are saved.

Right now this file reaches the parts-list settings through GalriVia.FTCircuit._c176_ in several places. The attribute setup path returns early when PartsListSettings._f2ea6_ equals _f2ea5_._ec4_. It does this either on the parts-list object's text box or on the reference circuit. Both EditPartsListSettings overloads take a settings argument of that type. After the dialog closes, the checkboxes are mapped back onto the settings. _f2660_ maps to _f2e6b_._ec3_, _f265f_ to _ec2_, and anything else to _ec4_. _f2665_ then chooses between _f2ea5_._ec5_ and ListSelectedAttribs. New-circuit setup also forces _f2e6c_ to _ec3_. Every one of these sites has to spell out the unclear outer name before it can reach the enums.

I want to rename the class itself to PartsListConfiguration inside FTCircuit and update every reference. A using alias in each file would be the lighter option, but it only hides the name locally. The declaration, the dialog field, the XML writer and Clone would all still carry the old name. Renaming at the declaration fixes it once for everyone.

I'm deliberately leaving the nested enums _f2e6b_ and _f2ea5_ and their members alone in this step. The same goes for the field names _f2e6c_ and _f2ea6_. That keeps the change mechanical: every enum comparison and assignment keeps the same member, and only the qualifying type path changes. The neighbouring nested types get the same treatment in other files: _s18_ becomes ExportCell, _c165_ becomes DrawingLayer, and _c164_ becomes AutoAttributeDisplay. The dialog and the writer touch those types too.

One edge case is that the declaration is partial. If any other partial part of _c176_ keeps the old name, the compiler won't merge it. It would quietly become a second, separate type, and its members would disappear from the renamed one. I need to find every partial declaration and rename them all together, along with the constructor and the Clone return type and cast. Serialization is the other thing to watch. The XML writer builds a fresh instance and compares it with FTCompare._f4089_, then writes element and attribute names from XMLInOut constants. So the saved format probably doesn't depend on the class name. Anything that stores type names, such as reflection-based cloning, clipboard data or binary formats, still needs a look. The reader side needs a check too.

Beyond this file, the dialog's pl field and constructor parameter need the new type. So does the writer method _f4a5f_ and its default-constructed comparison object. The enum comparisons in the dialog's radio-button setup and in the writer's mode checks must match. Any other file that names FTCircuit._c176_ also has to change, and the build will list those sites for me.

For tests, the main check is that behaviour is identical. Saving a circuit with non-default parts-list settings and reading it back should give equal settings. A circuit with default settings should still write no parts-list element. Editing through the dialog should map each checkbox combination to the same _f2e6c_ and _f2ea6_ values as before. A newly created circuit should still start with _f2e6c_ set to _ec3_. Clone should still give the clone its own attrib_list and symbol_profile_id_list, while the other lists stay shared.